Several tests in the main scene test class start a run the same way: load the scene, tap StartGame, and set PowerManager.isInvinsibles so knives cannot end the run. The game-over tests share their own sequence: tap StartGame, wait up to 30 seconds for PlayerController.gameOver, then let the game-over screen open. These steps are copied into many tests. If either setup needs to change, every copy has to be edited by hand, and the copies can drift apart. Each setup should live in one named place, and what the tests check should stay the same.

Today six tests begin with the same three steps. They call Load(), tap "StartGame" through Scene.Tap, and set PowerManager.isInvinsibles to true. Those tests are the lane-swipe, map-tile, coin-group, knife, obstacle and pickup tests. Each one only wants a run that lasts long enough to check one behaviour, and being invincible is what keeps a stray knife from ending it early. Two game-over tests also share a second sequence. They tap "StartGame", wait with RunUntil on PlayerController.gameOver with a limit of 30, and then call Host.Run(3) so the game-over screen has time to open. In the ad test this sequence sits inside a loop that runs three times.

The problem is duplication, not behaviour. The same intent is written out again and again. A reader has to notice that the invincibility flag is set on purpose, and nothing at the call site says why. I want two small static helpers on the test class. One starts an invincible run. The other plays until the game-over screen is showing. Each gets a short comment: knives cannot end a run that only checks what it tests, and the run goes until a knife hit and then until the game-over screen opens. The helpers sit next to the existing All<T> helper, so everything shared stays together.

I keep the order inside the invincible helper exactly as it is now: Load, tap StartGame, then set the flag. Setting the flag before the tap could behave differently if starting a game resets power state. I have not checked whether it does, so I leave the order alone. The game-over helper deliberately leaves out Load(). The ad test calls Load() once and then loops over three runs, and the loop only works if each pass goes home and starts again without reloading. The logging-in test calls Load() itself before the helper, which matches what it does now. If I folded Load() into the helper, the three-run test would reload the scene each pass and stop testing the counter across runs.

I could have moved the invincible setup into a constructor or a per-test setup hook. That would be wrong, because not every test wants it. The game-over tests need knives to end the run, and LoadShowsTheMainMenuAndReadsTheStoredGems only checks the menu right after loading. A single parameterised helper that takes a flag for invincibility would mix two different intents and still need Load() handled differently. Two named helpers say what each test is doing.

Nothing else needs to change. The helpers call the same Play members as before (Load, Scene, RunUntil, Host), and they are static like All<T>. I should check that Load and RunUntil can be reached from a static context in the Play base class. The inline code already uses them inside instance methods, and All<T> is static, but that alone does not prove Load and RunUntil are static too. If they are instance members, the helpers must be instance methods instead.

The tests themselves are the check. Every assertion stays as it is, so all eight tests should pass the same way they do now. The ad test is the one to watch. It should still see "Ad: full-screen ad loaded" and "Ad: full-screen ad shown" only on the third run, which confirms that the helper did not add a reload between runs.